Infrastructure pages check permission through several differently named secured tasks for environments, servers and server roles. One infrastructure-management permission should now govern all of them, so the environment tree's delete button has to check that unified permission to keep its visibility consistent.

The descendant environments table shows a small delete button in each row. Its visibility needs two things: WebUserContext.CanPerformTask(BuildMasterSecuredTask.ManageInfrastructure) must be true, and BuildMasterConfig.InfrastructureSync.Enabled must be false. The secured-task names are being folded into a single Infrastructure_ManageInfrastructure task. The server list pages, the environment list and the server role pages all move to that task. The old ManageInfrastructure name probably stops existing, so this reference has to follow or the file won't compile.

I keep the change to the task name only. The sync condition stays as it is, so delete still hides while infrastructure sync is on. That matches the create and resequence controls on the environment list page. Other references to the old names elsewhere in the project still need a look. A test should confirm that a user granted only Infrastructure_ManageInfrastructure sees the delete button when sync is off. It should also confirm the button stays hidden when sync is on, or when the user lacks that task.